The scene fade controller quietly falls back to the first Image it finds under itself when no fade image is assigned. The fade image should come only from what is set on the component, so the chosen full-screen image is always the intended one and a missing assignment is not papered over.

Right now Awake sets Instance, calls DontDestroyOnLoad and then, if fadeImage is null, fills it with GetComponentInChildren<Image>() before subscribing to SceneManager.sceneLoaded and fading the first scene in from black. That lookup takes whichever Image comes first in the hierarchy. If the object ever holds more than one Image, it can fade the wrong one. It also hides a forgotten assignment, because the controller keeps working with a guessed image. Logging a warning or searching by name would still be guessing, so I drop the fallback and let fadeImage be the only source. I also trim the field comment so it no longer promises the lookup.

The risk is an existing instance that relies on the fallback. With the field left empty, any fade would probably fail on a null image. I need to check every scene and prefab that uses this component and make sure fadeImage is assigned. A test should pin down two things. An assigned fadeImage still drives the fades, including the first-scene fade in. A child Image is never picked up when the field is empty.